Type strings that stack several suffixes, such as a pointer to a pointer or a pointer to an array, are parsed only one level deep. After the outermost suffix, the rest is not recognised. Every stacked suffix should be read, down to the bare type name.

The suffix loop in TypeUtils checks the end of s for one of three space-prefixed suffixes. For each, it records an entry (X = 1, X = 0 for " *", or X = 2 with Y = 1 for " [*]") and then trims s. The trimming is off. For the two-character suffixes it drops only the symbol and keeps the space, so s ends in " ". None of the suffix checks matches a trailing space, so a second " *" is never seen. For " [*]" it drops two characters and leaves " [", which the comment already admits stops the loop. The old comment claiming the next check "still sees its leading space" is simply wrong.

The fix is to trim the full suffix length, two characters or four, so s ends at the previous token or the name. I am not adding any space-stripping step, because the suffixes already include their leading space. A string that is only a suffix trims to empty, which Substring handles.

Tests should pin down that "T * *" gives two X = 0 entries and leaves "T", and that a mixed string like "T [*] *" gives both kinds. I should also check that whatever reads the trimmed name no longer expects a trailing space.